The cache management screen in the management console has to work with the caches of each deployed application. It must list an application's cache classes, show one class's state and its items, invalidate one class (or only one key of it) and warm a class up again. Today the caching library can only invalidate cache instances inside the current process. It has no way to reach another application's cache invalidation pages. Each screen would have to build those requests itself. The console needs one shared way to make these calls against an application record.

This static class in Fenlalio.CommonLibrary.Caching only acts on the local process. Its InvalidateAllCacheInstances overloads do that, and the two-argument one simply forwards to the one-argument version without using the key. The console's cache controller looks up the target application with FenlalioDeployedApplicationInfoCache.Instance.GetApplication(realm, isfrontEndApplication). That record now carries ApplicationUrl and IsFrontEndApplication. What is missing is the step from that record to the application's Common/CacheInvalidation pages.

I want one public method per action the screen uses: GetCacheInstancesInfo, GetSingleCacheInstanceInfo, GetSingleCacheInstanceFullInfo, InvalidateSingleCacheInstance and WarmUpSingleCacheInstance. Each returns the reply text. All of them go through one private CallApplication, so the URL is built and the request is made in a single place. The applications already answer these pages over plain HTTP GET, so a WebClient with DownloadString is enough. I return the raw string rather than parsed objects. The list and full-item replies are XML, and callers can read them into their own types with the new XML deserialization helper. The text replies stay as text, so this class does not need to know the model types.

The query string needs care. cacheClassName and cacheKey are each optional, so the separator starts at '?' and becomes '&' only after the first parameter. A key given without a class name still gets '?'. Both values go through Uri.EscapeDataString, because class names and keys can contain characters that would break the query. I set Encoding to UTF8 so replies with non-ASCII text decode correctly. The path is appended directly to ApplicationUrl, so the stored URLs probably need to end with a slash; that still needs a check against the data. A null application, or a failing HTTP call, will throw. The controllers already test for a null application, and I leave WebException handling to them.

The controllers still need a look to make sure they call these methods with the record GetApplication returns. A test should pin down the exact URLs: each action name, no query when both values are null, '?' then '&' when both are given, '?' for a key alone, and escaped spaces, '&' and non-ASCII characters in class names and keys.